Every time the server/year connection form shows one of its topmost message boxes, it creates a new hidden Form to act as the owner and never disposes of it. This happens on an empty server address, on a server connection failure, on a successful year connection, and on a year connection failure. Opening these dialogs repeatedly leaves undisposed windows behind for the life of the process. The form should clean up each temporary owner once its message box closes. The boxes should still appear above other windows with the same text, captions, buttons and icons.

In this form, each call to MessageBox.Show is passed `new Form { TopMost = true }` as its owner. The existing comment gives the reason: the topmost owner keeps the message box above other windows. The pattern appears in four places. One is the empty-address check, where the box is followed by txtServerAddress.Focus() and a return. Two are the catch blocks of the server and year connection attempts, where the message uses the inner exception's text when there is one. The last is the success message after the year connection, which comes right after Extensions.Alert. In every case the Form is an anonymous temporary. Nothing holds on to it, so it is never disposed, and any window resources it takes on stay alive until the garbage collector finalizes it, if it ever does.

The smallest fix that keeps the behaviour is to put each owner in a local inside a using block, with the MessageBox.Show call as the block's only statement. MessageBox.Show is modal, so by the time the form is disposed the dialog has already closed and the owner is no longer needed. The TopMost effect is kept because the owner is still topmost while the box is on screen. I could add a shared helper that builds the owner and shows the box. But four call sites in one file, each with different text, don't really call for one, and inlining the using keeps each call's arguments exactly as they are.

The statements after each box keep their order: the Focus() calls, the early return in the validation branch, and the settings write after the success message. In the success path, the using block disposes the owner before the comment and the settings code that follow. In the catch paths, StopWaiting() and the ErrMessage computation stay ahead of the box. I'm not changing the text of any message, caption, button set or icon.

A test could open the form, set off the empty-address path and a failing connection, and answer the dialogs. It should check that each box appears with the expected caption and that the run finishes without any exception escaping to the UI thread. Checking that the temporary owners are disposed is harder from outside. The main thing to confirm is that the dialogs still show and still get answered the same way.